In the CTG monitor, changing the volume while the sound is muted starts the monitor sound playing again. Also, the manual "probe connected" action updates only the stored flag. The buffers are not reset, the sound is not updated and the ProbeConnected change is not announced. Both should behave consistently.

In the Volume setter, monitorSound.Play is set from ProbeConnected && _volume > 0 and does not consider _mute. So a volume change to a level above zero while muted, with the probe connected, turns playback back on, which the existing comment itself admits. I add !_mute to that condition so muted stays silent. monitorSound.Volume is still updated, so unmuting later plays at the new level. I assume the mute setter already recomputes Play when it is cleared, but that still needs a check.

In the branch that doesn't toggle ShowVolume, the code writes _probeConnected = true directly. According to the comment, that skips the buffer reset, the sound update and the "ProbeConnected" notification, and only the unified change is sent. Going through the ProbeConnected property gives all three, and I keep the NotifyUnifiedChanged call next to it. One edge case: if the probe is already connected, the setter may return early or may reset the buffers a second time, depending on how it is written, so I want to look at that. Tests should check two things. First, setting the volume while muted leaves Play false. Second, the manual connect path raises the ProbeConnected notification and starts the sound when the volume is above zero and the sound is not muted.